In the How To Play screen, the field that limits paging is called `numPages`. Its value is really the index of the final page, not a count of pages, so the name misleads anyone who reads or edits the paging logic. The name should say what the value means. Paging behaviour must stay exactly as it is.

Today `page` starts at 0, `numPages` is set to 4, and `HowToPlayMenuNextSelected` increments `page` while `page < numPages`, otherwise calling `OnCancel`. So page indices 0 through 4 are reachable, and the value 4 acts as the last valid index, not a page count. Someone who trusts the name could easily add a page off by one, or write a "page X of N" display that is wrong. This fits the wider naming cleanup going on elsewhere, such as `_x` becoming `mouseX` and `dqUpgrade` becoming `selectedDrawable`.

One option is to keep a true count, set it to 5, and compare against count minus one. That changes two things and invites mistakes. Renaming the field to `lastPage` and keeping the value and the `<` comparison leaves behaviour untouched. The Draw code probably switches on `page` and should still be checked to confirm it handles indices up to 4. A test should pin down the behaviour: four Next presses from page 0 reach page 4, and a fifth press cancels the screen.